Decoding an incoming DC9310 UDP telegram can fail when its payload has fewer commas than expected, for example a short or truncated message. The receive path should handle such telegrams gracefully and not throw, so that communication with the device keeps running.

In the receive path I walk the bytes before the ETX, counting commas in `commaCount` to find `decodeStart`, where the coded section begins. If fewer than four commas turn up, `decodeStart` probably keeps whatever value the scan left it with. Then I split `tmpReceive` with `GetRange(0, decodeStart)` and `GetRange(decodeStart, etxPos - decodeStart)`, and a stale or out-of-place start can make those ranges wrong or throw. When `commaCount < 4` I set `decodeStart = etxPos`. That treats the whole message as plain, with an empty coded section, instead of adding a separate error branch.

The same kind of issue shows up in the SLST payload split. `beginWalk` adds up segment lengths plus one for each separator, and on a short payload it can end up past `payload.Length`. `Substring` would then throw. Clamping with `Math.Min` gives an empty string there.

Tests should feed telegrams with zero to three commas and payloads that end right at a separator. They should check that nothing throws and that well-formed telegrams still decode as before.